The tree view control's keyboard and painting code refers to the currently focused node through a field with an opaque name, `n12CA`. Anyone reading the page up and page down handlers, the expand and collapse keys, the selection check or the active-node invalidation has to work out what that field means before they can follow the logic. I want the field to have a descriptive name that says it holds the focused node, used the same way at every site in this file. Keyboard navigation, expand/collapse and repainting must behave exactly as they do now.

Today `n12CA` holds the node that keyboard actions work on. ProcessPageUp and ProcessPageDown compare its index in `displayNodes` with the first or last visible index. If it is not already at that edge, they jump there; otherwise they call GetPageAboveNode or GetPageBelowNode from it. ProcessExpandKey and ProcessCollapseKey expand or collapse it when its Observer allows. InvalidateActiveNode repaints it, and one selection check compares a node against it. All of this treats it as the focused node, so `focusNode` is the obvious name. `n12B6` is also opaque, but it is only passed through as a parameter to the visible-index and paging helpers. I'm leaving it alone for now rather than guessing at its meaning.

This is a pure rename, so every reference has to move together. These methods are probably only part of the field's uses. The declaration and any assignments, such as where focus changes on click, selection or node removal, still need checking across the whole class, including any partial-class pieces. Otherwise the build breaks. I also need to check that `focusNode` doesn't already exist as a local, parameter or member anywhere in that scope. A clash could quietly bind to the wrong thing instead of failing to compile. Renaming the field is better than wrapping it in a property. A property would leave the opaque name in place and add indirection for no change in behaviour.

No logic changes, so the existing conditions have to be copied exactly. That means the `>` comparison on page up, the `<` comparison on page down, the null guards, and the `true, false` arguments to CanExpand and CanCollapse. Tests should pin down that page up and page down still land on the first or last visible node, or page onward when focus is already there. They should also cover that Expand and Collapse respect the Observer, and that nothing happens when no node is focused.